In ViewModelBase, SetProperty assigns the new value before raising PropertyChanging. Handlers of that event therefore see the new value and cannot read the old one, which breaks the normal meaning of INotifyPropertyChanging. Handlers need to see the old value when PropertyChanging fires.

Right now SetProperty returns early when Equals(member, val) holds. Otherwise it assigns member = val, then raises PropertyChanging, then PropertyChanged. A PropertyChanging handler that reads the property gets the value it is being changed to. That makes the event useless for snapshotting, undo, or diffing, and it goes against what INotifyPropertyChanging promises. The doc comment even describes this ordering as intended. The fix is to move the assignment so it sits between the two events, and to rewrite the summary so it says handlers see the old value. The equality short-circuit stays as it is.

Other code may have been written around the old ordering. That includes subclasses overriding SetProperty and handlers that read the new value in PropertyChanging. These probably need a look and adjustment.

A test should subscribe to PropertyChanging and assert that the getter returns the old value. It should subscribe to PropertyChanged and assert that the getter returns the new value. It should also assert that setting an equal value raises neither event.